In the warehouse screen, the three init methods for superhero, car and weapon slots take a boolean named just `b`. Callers and readers can't tell what it controls. Give it a name that says it decides whether the pool is sorted first, and update the doc comment to match.

ChaorenSortInit, CarSortInit and WeaponSortInit each take a bool called `b`. When it is true, each calls the matching sort on the Player singleton (chaorensort, carsort or weaponsort) before filling the slots. When it is false, the slots keep their current order. The doc comment on ChaorenSortInit has to spell out what `b` means, which shows the name itself carries no meaning. I'm renaming the parameter to `sort` in all three methods and updating the comment to refer to `sort`.

A pure rename of a positional parameter doesn't change behaviour or the signature callers bind to. Positional call sites in C# don't need touching. Named-argument call sites like `b: true` would break, so I should search for those. If any methods are wired as UnityEvent targets in the inspector, they bind by method name and type, so they should still work. Since no logic changes, there's nothing new to test. The existing sorted and unsorted paths should behave exactly as before.